The light-shaking script keeps its interpolation progress in a field called `i`. That name looks like a loop counter, and its real job only shows up if you read the comment. This file is part of a wider pass to give single-letter and misleading names a meaning, so someone reading the script can tell what the value does. The script's behaviour must stay exactly as it is.

In `LightShaking`, the field `i` is set to 0 in `Start` and then grows by half of `Time.deltaTime` on every `FixedUpdate`. It wraps to 0 once it goes past 1. Its only use is as the third argument to `Vector3.Lerp`, when the light moves toward a new random position inside the allowed offsets around `PositionInitiale`. So it is a lerp factor that cycles over time, not an index. The name `i` hides that, and it can be confused with the loop counters used elsewhere in the project. I'll rename it `LerpFactor` and leave it a private field. It isn't serialized, so renaming it shouldn't cost any Inspector data. A local variable wouldn't work, because the value has to persist across frames.

Every use has to change together: the declaration, the reset in `Start`, the increment, the wrap check with its `> 1` comparison, and the `Lerp` call. The explanatory comment above the increment should also name `LerpFactor`. The arithmetic stays the same, including the `0.5f` step and the reset to 0. A test should confirm the renamed factor follows the same sequence as before: starting at zero, reaching 0.6 after 1.2 seconds as the comment states, and wrapping after it passes 1. Light positions should stay inside the movement box.